The shared framework classes still carry the Fenvivik_ prefix. Other code in the project is moving to the Ldx_ names, which match the System.Landix namespace and the LDX table prefixes. This persistence interface still declares its retrieve methods with the old data table type, so it falls out of step with callers and implementers. Its return types should follow the same naming.

This interface in the Persistencia namespace declares Insert, Update and Delete returning Int32. Retrieve and the four RetrieveALL overloads return Fenvivik_DbDataTable: one with no arguments, one with fields, one with fields and where, and one that adds sort. The data table type is being renamed to Ldx_DbDataTable along with its siblings, such as the connection, alert dialog, file, grupo, PckOD and the checkbox list adapter. An interface that still names the old type would stop compiling once that type is gone. So I only change the return types. The signatures, parameter lists and overloads stay as they are.

This is a type rename, so every class that implements the interface also needs updating. So does every caller that stores a result in a Fenvivik_DbDataTable local, and those are probably spread around the project. A clean build is the main check. Beyond that, it is worth running one RetrieveALL with a where clause and a sort to confirm the rows come back as before.